The popup source file under InTempX.Popups carries using directives that nothing in it needs. Among them are the app logger, BL constants, extensions, the BL root namespace and the UI utilities interfaces. They add noise and compiler/IDE warnings and make the file's real dependencies unclear. The imports should list only what the file actually uses.

The file in the InTempX.Popups namespace imports Onset.App.Common.AppLogger, OnsetApp.BL.Constants, OnsetApp.Extensions, OnsetApp.BL and OnsetApp.UI.Utilities.Interfaces. Its remaining code probably no longer references anything from them. Other work in the project adds helpers in places like AppUtilityMethods and pages such as DeviceDetailsPage and DevicesPage, so the popup's dependencies have likely shrunk. The stale directives just linger. I'll delete those five and keep the rest: the devices, helpers, popups, config profiles, view models, UI pages and OnsetApp.UI.Utilities itself.

The risk is an extension method or constant that resolves silently through one of these namespaces. That is most likely with OnsetApp.Extensions and OnsetApp.BL.Constants, because extension calls don't show the namespace at the call site. I need to build the project and check that nothing breaks. There's no behaviour to test, so a clean compile with no new errors is the check.